When the player divides, the new AI bacterium has no species assigned. It then breaks target selection, both in itself and in other AIs that scan it, so bacteria stop behaving. A speciesless bacterium should simply wander, other bacteria should pass over it, and no errors should appear.

In AIBacteria, UpdateTarget reads species.detectionRange without checking for null. The scan over nearby bacteria also reads aiBacteria.species.type for every other AI it finds. A child produced by division probably has species unset, so both reads dereference null. The movement branch also tests species.type before currentTarget. The fix is to return early from UpdateTarget when species is null, which leaves the child wandering. The scan should also skip AIs without a species, and the movement condition should check currentTarget first. I prefer this to assigning a default species at division: a speciesless child is a valid state, and the guards also protect any other path that creates one.

To test it, Play needs a way to put a real AI next to the child. The helper should configure the AI the way BotManager does: species, gameManager, segment prefab, segment count and biomass. The test presses Escape with 250 biomass to force a division and spawns an opportunist 3 units from the child. It then asserts that both move more than 0.5 over 60 frames and that Engine.Errors is empty.